The settings menu test checks that OpenURL prints the address by swapping Console.Out by hand. If the action throws, the console is never restored and later tests lose their output. Other tests need the same capture too, so capturing what the game prints around an action should be reusable and always restore the console.

Right now this test saves System.Console.Out, points the console at a StringWriter, runs Game.Do with the OpenURL press, puts the console back and then checks the captured text for "http://example.org/roy". Restoring the console is a plain statement after the action and not in a finally. So if Game.Do throws, the console stays redirected for whatever runs next in the process. One pickup test now also wants to check that placing a fruit platform prints no "Exception", and copying the same five lines into it would repeat that fragile pattern.

So I am adding Game.Output(Action) next to Game.Do. It takes a delegate, redirects the console, runs the action inside try/finally and returns the captured string. This test becomes a single Assert.Contains over that call. What it checks does not change: the URL appears in what the press prints. The helper's own behaviour to rely on is that the console comes back even when the action throws.